In InstallDriver, the flag that records the outcome of the HID power-management registry check is named SHordsk. That name says nothing about what it holds, and the nearby comments talk about "SH_ORDSK" users. Anyone reading the method has to work out that the flag really means enhanced power management was detected for the scale device. The flag and its comments should say plainly what is being checked and who gets the fix tool. Behaviour and the logged message text must stay exactly as they are.

Today InstallDriver sets a local boolean to false. When the parsed Windows version is strictly above 6.2, it opens HKLM's USB enum key for VID_04D9&PID_8010 and passes the result, possibly null, to HelperMethods.SearchForHIDDeviceRegistryKeys. The flag ends up true only in that case. It is then combined with a check that GeneralDeclaration.UserDevicesForCurrentUser equals the DiagnosticScaleMonitor class name. The combined condition gates logging "Enhanced Power Management Enabled" and offering HealthManagerDriverFix.exe. The flag's meaning is already stated by that log label, but the variable is called SHordsk, a name whose meaning is unclear. The comments echo it as "SH_ORDSK users", which reads like a device or user category rather than a registry result.

I'm renaming the local to enhancedPowerManagementEnabled, because that matches the string it is logged under. I'm also rewording the comments to talk about scale users, because the condition actually tests for DiagnosticScaleMonitor. I'm not restructuring anything else. The version parsing, the strict greater-than-6.2 bound, and the null-tolerant registry call all stay as they are. This is a rename only, so every use has to change together: the declaration, the comment saying it stays false for 6.2 and below, the assignment, the if condition, and the ternary in the log call. The ternary still produces "True" or "False", so the log line is unchanged. The same cleanup pass probably touches other files, with similar renames of unclear names. Those don't affect this method.

Since behaviour doesn't change, there's little new for a test to pin down. A useful check is that the gate behaves as before. The fix tool should be offered only when the registry helper reports true on Windows above 6.2 and the user's device is the scale. Version 6.2 exactly should still skip the registry lookup, and the log text should stay identical.